In the AR view, a player can hold "Use" while aimed at a stash and then turn the phone fast toward a power place. Nothing should be captured or cleaned out when that happens: an action begun on one target must not carry over to another or finish on it. I want a regression test that pins this behaviour down.

The existing tests open the map, click "ArView" and check the aimed label, such as "Aimed: Cache / Name - Hollow Stump". What is not covered is what happens when the aim changes while Use is held down. The plausible failure is that the hold timer keeps running and then fires the action for whatever is aimed at when it completes. That could send game.capture_place for the Old Oak, or game.clean_out for the stash, even though the player's target changed partway through. A fast turn is the hardest case, because the aim jumps in a single frame with no neutral frames in between. So I set the GyroController's lowPassFilterFactor to 1 to make the camera follow the gyroscope at once.

The test presses Use and runs 1.5 seconds. It then sets Input.gyro.attitude to a quarter turn, runs 2 seconds, confirms that the Old Oak is aimed, releases, and runs 1 second more. It asserts that the server received neither message. The production fix still needs a look: probably the hold state has to reset whenever the aimed target changes.